The agent task API has no typed request bodies for two endpoints: submitting a review decision on a step or file of a run (api/agent/tasks/{taskId}/review) and adding a message to a running task (api/agent/tasks/{taskId}/interject). Callers need well-defined JSON shapes for both so they can approve or reject work and steer a live task.

This file holds the serialized agent contracts, such as AgentReviewHistoryEntry and AgentEvaluationAssertionResult. Every property carries a camelCase JsonPropertyName. There is no model yet for what a client posts when it reviews a step or interjects into a task. I'm adding two small sealed classes beside the other review types so both endpoints bind to explicit shapes rather than loose dictionaries. The review decision reuses the existing AgentReviewAction enum for the action. It also carries an optional file, an optional reason, and a stepIndex.

A few edge cases matter. File and Reason are nullable because a decision can target a whole step or come without any explanation. StepIndex is a plain int, so a missing value silently becomes 0, and the handler probably needs to check the range. Prompt defaults to an empty string, and the endpoint should reject blank input. Tests should pin the JSON names and the enum round-trip. I still need to confirm how AgentReviewAction is serialized.